The app's analytics reporting has no automated tests. Every app event is supposed to reach both Facebook and Appboy with identical parameters, and rewarded-ad views are supposed to be counted. The shared parameters attached to each event have to reflect the player's state at the moment the event is sent. The initial-launch funnel should log only under its first-session rules, nothing should be sent before Facebook is initialized, and the ad conversion-rate event should number its steps and give a value only on completion. I want these behaviours covered so that analytics regressions are caught before release.

The reporting code sits behind `AppEventManager` and `AppEventCommonParameters`. In the test harness, each outgoing event probably shows up in the session log as an `FB.LogAppEvent …` line followed by an `Appboy.LogCustomEvent …` line. Nothing in this test class checks those lines yet. A change to a parameter name, to the order of the shared parameters, or to when a counter is bumped would go unnoticed until someone looked at dashboards. I only want to add coverage here, so the whole job is deciding which behaviour to pin down and how to drive it.

For the end-to-end case I drive the UI through `Shop(new Session())`: click the jewel ad, wait for it to finish, close the popup. Then I compare the Facebook lines to the Appboy lines in order. The event sequence should be the two funnel steps 01 and 02, then AD_REWARD_WATCHING_COMPLETED, JEWEL_EARNED and AD_REWARD_CONVERSION_RATE. The brace-delimited parameter block must be identical between the two sinks, and every block must end with `VERSION_MOBILE_CLIENT=1.3.0}`. The JEWEL_EARNED event should already report `DID_PLAYER_EVER_WATCH_REWARD_AD=YES`, and the `PlayerTotalRewardAdCount` pref should be 1. After an approved purchase following a second ad, the last PURCHASES event should carry `PLAYER_TOTAL_REWARD_AD_COUNT=2`. That proves the counter feeds later events rather than being a one-off.

For the shared parameters, driving the UI is too indirect. Instead I seed a prefs file with known values. WDate is set 2.5 days back, so days since install should truncate to 2. The file also sets sound off, tile 3, seven plays, a per-song play list of "1,5,2" that should make "Twinkle, Twinkle, Little Star" the favourite, two unlocked songs, a prior payment and four reward ads. I then call `SetCommonParamList` with every `ParamType` and expect 19 entries with those values, plus Lobby as WHERE and Android as PLATFORM. DID_PLAYER_EVER_WATCH_REWARD_AD should still be NO even with a nonzero count, because it is probably session-driven. Next I toggle sound, watch one ad and call the method again on the same dictionary. The values must now read YES and YES, the count must be 5, and the balance must move from 25 to 30. That shows the values are read at call time, not cached at startup.

The launch funnel has subtle gating, so a theory fits best. I set `IsFirstPlayer`, `IsFirstSession` and `TotalPlayCount` directly on `PlayerDataManager`, call `SendAppEventInitialLaunchFunnel` twice with the same step, and count the INITIAL_LAUNCH_FUNNEL lines after a log offset. With a first player in a first session, zero plays and step 2, the event must appear exactly once. If either flag is false, it must not appear at all. The play-count rows are the risky edges. With one play, steps 9 and 10 log nothing and step 8 logs twice. With two plays, step 9 logs twice. Those rows encode what I believe the current rules are, and I should confirm them against the manager before committing.

Two guards remain. First, with Facebook not initialized, a JEWEL_EARNED send must reach neither sink. `FB.IsInitialized` only has a non-public setter, so I flip it through reflection and accept that it is brittle. Second, the conversion-rate event must render its step as a numbered label and its placement with spaces instead of underscores, for example "1. Popup Opened" and "Song Unlock". It must report value=1 only for Completed and value=0 for the earlier steps.

No production code should need to change for any of this. If an assertion fails, that points to a real discrepancy worth raising rather than a reason to loosen the test. I keep the temp prefs file cleanup after the session is disposed.